Three problems in the main jobs window. First, when a multi-job delete is answered No, or stops at a job marked [Saved], the batch's answer carries over, so the next delete can skip the confirmation or be silently refused. Every new delete should ask again. Second, reprinting a page range sends the wrong CSV lines: for pages 2 to 3 at 50 lines per page it starts at line index 99 instead of 50. Third, opening a file in EmbeddedDataViewer fails when its path contains spaces.

Deleting keeps the batch's answer in askDelete and a countdown in countDelete, so one confirmation probably covers every selected row. The selection loop stops at the first job DeleteJob fails to delete, but it leaves both fields as they are. The [Saved] branch in DeleteJob shows its message and returns without counting itself off. Either way a leftover Yes or No can answer the next, unrelated delete without asking. I would rather clear the state at both exits than change how the confirmation is asked. In the [Saved] branch I decrement countDelete and reset askDelete to DialogResult.None once the count reaches zero, so a saved job that ends a batch still closes it. In the loop, on a failed delete, I reset askDelete to None and countDelete to 0 before restoring RefreshRate and returning. The comment there should also say that the batch's answer is dropped.

The reprint filter keeps index j when j >= FromPage * ConverterCSVLines - 1. That formula gives the last line of the requested page, not the first one. The start should be (FromPage - 1) * ConverterCSVLines. The end bound, j < ToPage * ConverterCSVLines, is already right. With 50 lines per page and pages 2 to 3 the range becomes 50 through 149, and the comment must change to match. Page 1 now starts at index 0, where the old formula gave 49 and so skipped lines 0 through 48.

EmbeddedDataViewer receives fileDialog.FileName unquoted, so a path with spaces splits into several arguments. Wrapping it in double quotes fixes that for ordinary paths.

The tests should pin down three cases. A two-job batch answered No deletes nothing, and the next single delete still shows the prompt. A three-job batch with a saved job in the middle gets the saved-job message, and afterwards the remaining job still asks and stays on No. A reprint of a page range sends exactly that range's lines to a raw printer.